Two lookups in the ERG guide data access are wrong. The hazard header for a guide page is always taken from its second sentence. A page with fewer than two sentences makes the whole load fail, and a page that orders its sentences differently shows the wrong header. Separately, the "may polymerize" flag for a substance's guide numbers depends on whichever material row the database happens to pick. The header should come from the actual header sentence, and a page without one should simply have no header. The polymerize flag should be set whenever any material under that guide number may polymerize.

Right now the sentence loader builds returnVal and then, if guidePage.HazardHeader is null, assigns returnVal[1].StringValue. On a page with zero or one sentence that throws ArgumentOutOfRangeException, which gets rewrapped as DataAccessException. It also silently assumes the header always sits at index 1. The header sentences are identified by Code 2, so I'll take the first sentence with Code == 2 using Find. If no such sentence exists, HazardHeader stays null and the load succeeds. The mutation of the caller's ErgGuidePage stays as it is. I'll update the comment to match. Tests should cover an empty page, a single-sentence page, and a page where the Code 2 sentence isn't second.

The guide-number query groups by wep.guide_number but selects wep.may_polymerize bare. SQLite returns that column from an arbitrary row in the group, so a material that may polymerize can be hidden. Wrapping it in MAX() makes the flag true whenever any row in the group is true. This assumes may_polymerize is stored as 0/1, which I should confirm in the schema. The reader probably reads the value by ordinal, so the column alias shouldn't matter, but it's worth a check. A test should put two materials with the same guide number and mixed flags behind one substance and expect the flag to be set.